When a dropped analysis is running and its solver output file exists but is still empty, the lower monitor box does not reflect it. It keeps its old text instead of showing the empty output. The box should follow the solver output even at this empty starting point, so users see the real state of the run rather than stale text.

The code that reads the solver output starts `arrayr` with `ReDim(-1)`, sizes it to two slots with `ReDim Preserve arrayr(1)`, and puts the current `anmon.Text` in slot 0. The loop then grows the array one slot per line with `ReDim Preserve arrayr(i)`, starting from `i = 1`. When the file has lines, the first one fills slot 1 and the early sizing makes no difference. When the file is empty, slot 1 is left as Nothing. That unfilled slot is probably what stops the lower box from updating in this case, though the code that consumes `arrayr` after the loop still needs a look.

I want to size the array to exactly one slot before the loop, so that the array only ever holds filled entries. Special-casing the empty file would work around the real cause rather than remove it. Because the loop resizes to `i` on every line, non-empty files keep the same behaviour.

The GUI test should drop a single-step input, write an empty `.rtemp` next to it, and preset `anmon` with placeholder text. It should then wait for the text to change and assert that it ends up empty.